On machines set to a culture that uses a decimal comma, such as German, QFit misreads its .dat, coefficient and .dat2 files. Those files always write numbers with a decimal point. Loading a standard fit should give the same fit type, point count and locked-type state whatever the user's regional settings are. The tests should cover a non-English culture.

The QFit constructor leaves the thread's culture as whatever the user has set. Number parsing and formatting in the load and save paths therefore probably follow that culture, so "1.5" in a data file means something else under de-DE. I could pass InvariantCulture to every Parse and ToString call, but there are likely many scattered call sites and missing one would bring the bug back. Instead I set CurrentThread.CurrentCulture to InvariantCulture at the top of the constructor, before InitializeComponent, with a comment explaining that the files always use a decimal point. This changes culture-sensitive formatting for the whole UI thread, which I accept.

For the test, I add a culture parameter to Load_SetsFitTypeAndLocksOtherTypes and a de-DE row for "std". The other rows pass an empty string, which gives the invariant culture. The test sets the culture before constructing the form and restores the saved culture right after the form is created, so the change does not leak into other tests on the same thread. It then checks that FitType is set, that npts is 24, and that the other fit types are locked.